The getFieldAttribute switch in SapLogBrowseResp still handles an xmlArray attribute request. That value is no longer one the message attribute descriptions are meant to handle, so this case is dead weight. Drop it, keeping the null result for unhandled requests, so the class stays consistent with the other message classes.

In SapLogBrowseResp.getFieldAttribute, the sapLogs field's switch answers imwsDataMember with a new IMWSDataMember. It also lists AttributeEnum.xmlArray as a case that falls through to default and returns null. A summary comment explains that xmlArray yields null because the list is written as repeated sapLogs elements with no wrapper element. The case adds nothing, since default already returns null. Other classes are dropping their xmlArray cases too, or moving those returns to List, so this one should go along. The comment exists only to justify the xmlArray case, so it goes too.

I could instead keep the case as documentation, but that keeps naming xmlArray, and other messages are moving away from it. Behavior should not change: any request that previously hit the xmlArray case now reaches default and still returns null. A test should check that the sapLogs field still returns IMWSDataMember for imwsDataMember and null for the remaining attribute kinds. The other cases that return real attributes for this field still need a look to confirm they are untouched.